Applying a date filter to a column that already has a filter entry breaks the grid. This happens, for example, with a "before" condition followed by an "after" condition, or when the same date filter is re-applied. Instead of returning the filter string, the code throws because the column's entry is already present. Date filtering should just take the latest condition for that column and keep working, not fail.

In the date-filter branches, the code parses the value and records a NigFilteringTypeWithExpression for the column in FilteringExpression. The Before branch uses DateTime.Parse. The After branch uses ParseExact with UTC adjustment. Both branches then return a "<" or ">" expression with the date in # delimiters. The recording is done with FilteringExpression.Add. If FilteringExpression is a dictionary, which its use suggests, Add throws when the key already exists. So a second date condition on the same column, or a repeated pass over the filters without clearing, raises an exception rather than producing the filter.

I'll switch both branches to the indexer, so the entry for the column is simply overwritten with the newest condition. The other option is to check ContainsKey and skip, but that would keep a stale condition. I'm not changing FilteringExpression to hold several conditions per column, because that would mean redesigning its consumers. One caveat is that a column filtered both before and after a date ends up with only the last condition in FilteringExpression, while the returned string for each call is unaffected. Other branches in this method that call Add probably have the same issue and still need a look. A test should apply Before then After to one column, expect no exception, and expect the stored entry to be After with the correct yyyy-MM-dd expression.